The dance test class carries its own copies of setup code that other test classes also have: a guarded game bootstrap, a hand-written reflection setter, a club dance scene kept in a static field, a builder for the loaded-role payload, and ladder level rows pushed straight into the level table and never taken out. These copies drift apart and leak state into later tests in the same run. I want the dance tests to use the suite's shared setup, with one definition of each, and with the ladder level table and club scene cleaned up after each use. The existing assertions must still pass.

Right now the dance tests start most cases with their own `EnsureGame`, which takes a static lock and creates a `GameMainControl` object if `GameMainControl.instance` is null. The ladder room test also writes levels 1 and 2 into `Singleton<LadderCSVLevel>.instance` before it calls `WithServer`, and nothing removes them afterwards. The club cases call `ClubDanceScene`, which keeps a static `s_ClubScene`. On the first call it adds a `DanceControl` and a `ClubNetwork`, because `ClubNetwork` is a SingletonBehaviour and can exist only once per run. On later calls it adds another `DanceControl` to the same object. The loading reply is built from `Role`, which writes slot, name, world name, a few fixed values and "head", then 91 zero fields. `Frame` and `Result` are private, so other classes cannot reuse them.

This causes two problems. The same helpers are written in several places, and the other files show the same cleanup going on there: reflection getters, setters and callers are being replaced by shared `Field`, `Click` and similar. The dance-specific setup also has more than one owner. The level rows stay in a global table for the rest of the run, and any change to the role payload layout has to be made in every copy. I will replace each local helper with the shared version. Cases that only needed the game up will call `StartSession`. The ladder room case will be wrapped in `DanceJobs9Tests.WithLevels` around `WithServer`, so the level rows are present while the view is placed and the start-view ack arrives, and are removed afterwards. The field write goes through `SetField`. The club cases will use `DanceJobs8Tests.ClubRoom`, which takes the dance data string that was previously assigned by hand. The loading payload will come from `DanceJobs10Tests.Loaded`. I will make `Frame` and `Result` internal so other classes can use them.

I prefer this to keeping `EnsureGame` and pointing it at a shared body. That would still leave a thin wrapper per class, and `StartSession` is already what the newer club case in this file calls. I still need to check that `StartSession` does at least what `EnsureGame` did, and that whatever extra session work it does does not disturb the ladder listeners used by the start-view, team and ranking cases.

There are a few edge cases. `Loaded` must produce exactly the field layout `Role` did, or the finish-loading parse will shift and the "S-Bob" world name in role 1 will no longer line up. `ClubRoom` must keep the one-`ClubNetwork` rule. If it created a second network, the club playing case would probably route its reply to the wrong object. Nesting `WithLevels` outside `WithServer` means the level rows have to be removed even when the inner assertion throws, so the wrapper should probably use a finally block.

I am also dropping `LadderTasksAreListedRefreshedAndClaimed` from this class. It covers the task list, refresh and claim flow through `DataShortcut.M_LadderTaskData`, so I must confirm that another test class covers that same flow before I delete it. Otherwise this is lost coverage, not a cleanup.

The existing assertions are the check. The ladder room still shows "Icon_Qinglvsai". The free club case still reads "S-Bob" from roles 1 and gets slot 1 from `GetDanceSlot`. The paired club case still scores through the club network. Because the shared helpers touch global singletons, I will run the whole "Engine" collection, not just this class, to catch leaked level rows or a second scene.